The StrokeEffect bridge, like the other PSD wrapper bridges that return value-type structs such as Rectangle, Point, PointF and Color, refers to SiApiStruct directly under Aspose.PyGC. That type now lives in the WrpValueTypes sub-namespace. These call sites need to point at the new location so the wrappers build and keep handing value-type results to the host.

Right now GetEffectBounds on StrokeEffect takes the Rectangle it gets back and wraps it in Aspose.PyGC.SiApiStruct<Aspose.PSD.Rectangle>. It then passes that wrapper to GenericMarshaler.FromNotNullInstance, so the host gets a non-null handle to a boxed struct. SiApiStruct is now placed in Aspose.PyGC.WrpValueTypes, so the fully qualified name no longer resolves. The same change applies to OuterGlow, PatternOverlay, InnerShadow, IShadowEffect, CurvesContinuousManager, PlacedResource, IPlacedLayerResource and the PointF constructors.

I'll change only the namespace in the qualified name and leave everything else alone. The receiver cast stays, and so do the iarg_1 != 0 bool conversion, the ToStcInstance argument conversion and the catch blocks that return IntPtr.Zero. I'm keeping the full qualification rather than adding a using directive because every sibling bridge is written that way and mixing styles would make it easy to miss a file. I still need to search the whole project for any leftover Aspose.PyGC.SiApiStruct references. A test should call StrokeEffect.GetEffectBounds through the wrapper and check that the returned rectangle round-trips with the same values.